Importing a bitmap always writes the encoded pixels into the open map file, even when the selected chunk's raw data lives in an external map. For external chunks the pixel bytes land at the wrong place in the current map, and the external map never gets the new image. Pixels should go to whichever file actually holds the chunk. The bitmap info should still be written to the current map.

Right now the importer opens one BinaryWriter on map.path and uses it twice: first to write the encoded pixels, then to write the bitmap info at inf.mapOffset. The chunk being replaced, map.rawData.rdh.rawChunks[map.bitm.selectedChunkIndex], carries a rawLocation. When that location is not Internal, its offset belongs to an external map, so writing the pixels into the current map is wrong. I'll choose the pixel target from that location. For Internal I open map.path as before. Otherwise I use Globals.returnStreamFromType(loc). If that comes back null, the external map can't be found, so I call Globals.PerformExternalMapNotFoundError and return false before anything is written.

The bitmap info always belongs in the current map. So after writing pixels to an external stream, I close that writer and open a new one on map.path before seeking to inf.mapOffset. The size check that runs before any pixel write should be unaffected. The open question is whether closing the stream from returnStreamFromType is fine or whether the caller expects it to stay open; that still needs a look. A test should import into an external chunk and check that the external file changes, the current map's pixel area stays the same, and the info lands at inf.mapOffset. It should also cover the missing-map case returning false with nothing written.